Clean up redundant code across the edge-reading tool and its image utilities without changing behaviour. Casts of values that already have the target type, `ToString()` on strings, throwaway local copies and array conversions only to index a list make the code noisier than it needs to be. The background brush's gray level is repeated as a literal 128 and should match the form's named background level.

Today the form builds `backBrush` from `Color.FromArgb(128, 128, 128)`. That hard-codes a gray that should follow the class's background level, so I'll pass `backLevel` for all three channels. I still need to confirm that `backLevel` is declared and is a constant or static value. A field initializer can't read an instance field, and if its value isn't 128 the background shade will change. The constructor copies `settings.CT_Machine` into a local `machine` only to cast it once, so the cast can go straight onto the property. `Dispose` casts `trackdB.Value` to int, but a TrackBar value is already an int.

The same kind of noise shows up elsewhere. `Positions` gets a redundant cast. `ParseExternal` aliases `newSettings` before splitting it. Both URL launchers call `ToString()` on `url`, which is probably already a string. The two intersection routines copy `points` into an array just to index it, when `points.Count` and indexing the list itself work. None of this should change results. A test should check that the saved dbGain round-trips, that custom-machine settings load the same `Positions`, and that two-crossing rays still return Density times the segment length while other counts return 0.